FFT providers should no longer be required to be disposable, so implementations without native resources need not carry an empty Dispose. The gateway must still build, must still release providers that do hold resources when it is disposed, and should drop its unused-variable warning.

Right now the gateway's dispose loop walks the providers array and calls Dispose directly on each non-null entry. That only compiles while IFFTProvider itself carries Dispose, which is probably through inheriting IDisposable. Once the interface stops promising disposal, that direct call breaks. I could keep IDisposable on the interface, but that forces every provider to implement it. I could also type the array more narrowly, but it holds whatever the scheduler's device lookup produces. So in the loop I cast each provider with "as IDisposable" and use a null-conditional call. Providers that own resources are still released, and the others are skipped without error. Null array slots are already filtered out by the existing check.

While I am in this file, InvokeScheduler stores the return value of LoadBalanceKernelless in callMetadata and never reads it. Only the selectedUnit out parameter matters, so I drop the unused local and keep the call. Every IFFTProvider implementation and any other place that calls Dispose on the interface still needs a look. A test should check that disposing the gateway disposes providers that implement IDisposable and does not throw for those that don't.